The tower tests and the around-the-fight tests each build their own tap command from a field point, and the two disagree on formatting. The tower build helper truncates screen coordinates to ints. Both suites should tap a field point the same way, through one shared helper.

Today the Build helper in TowerTests projects the base centre through Camera.main.WorldToScreenPoint. It then writes "tap x y" with the coordinates cast to int, which drops the fraction. AroundTheFightTests has a private TapOn that formats the same projection with InvariantCulture and one decimal place. So the same gesture is spelled two ways, and the two suites could drift further apart. Rather than copy TapOn into a second test class, I'm moving it onto GameSession as a public static method, since every test already drives the game through a session. Both test classes will call GameSession.TapOn, and the now-unused System.Globalization import in AroundTheFightTests goes away.

In Build I only replace the projection and the hand-made string. I keep the lookup of BaseTower[baseIndex]._v3PositionCenter and the two "call TowerBuildUI" commands as they are. One behaviour changes: taps get a decimal part instead of being truncated. The tap command probably accepts fractional values, since the other suite already sends them, but I should confirm that. The existing tower tests, which tap a base and build on it, should keep passing. That is what pins down the change.